When GenerateRMSQSRequest runs under Mono and the message broker connection drops, the call throws instead of returning "N". Callers rely on the documented "Y"/"N" result. It should answer "N" whenever the queue cannot be reached, whatever runtime it runs on.

Today GenerateRMSQSRequest sends the request to the queue at msmqPath and returns "Y". It catches only MessageQueueException and maps that to "N". Under Mono, System.Messaging is backed by a broker client, so a lost connection surfaces as that client's own exception type rather than MessageQueueException. That exception escapes the method and breaks the documented Y/N contract for callers. Catching a specific broker exception type would tie this file to one client library. Since the method only reports reachability as a string anyway, I'll catch Exception and return "N". This needs a using System directive. I'll also extend the doc comment to explain why the catch is broad.

The trade-off is that unrelated failures inside the try, probably including database errors from the Npgsql work, will now also come back as "N". I should check whether any caller needs to tell those apart. A test should pin down two things. A send that throws a non-MessageQueueException returns "N". A successful send still returns "Y".